Validation of persistent objects throws a NullReferenceException when a string field's current value is null. This happens in both the required-field check and the max-length check. A null string should be handled as empty. A required field should then report missing data instead of crashing, and the length check should pass.

In the validation loop, when a field's DataType is String, the code calls field.CurrentValue.ToString() twice. The first call feeds the Trim() test for the required check. The second feeds the Length comparison against MaxLength when MaxLength is not -1. If CurrentValue is null, either call throws before any AvMissingDataException or AvDataOverflowException can be added. System.Convert.ToString(object) returns an empty string for null and otherwise gives the same result as ToString(). Using it turns a null into "", which fails the Trim check as missing and passes the length check. Non-null values behave exactly as before. It is a one-call swap, so I prefer it to adding explicit null guards in each branch.

The same pattern is copied across many persistent object classes in this namespace, so every copy should get the identical replacement. DBNull.Value probably also comes through CurrentValue; Convert.ToString returns empty for it too. Tests should cover three cases: a null string on a required field gives AvMissingDataException, a null string with MaxLength set gives no overflow, and an over-length value still gives AvDataOverflowException.